Sample types are compared and assigned as bare integers (0, 1, 5) across the sample editor, so readers must guess what each number means. The code should use the named sample types instead, with no change in behaviour, so the intent is clear and typos are less likely.

In the sample grid control, resetting all samples sets each sample's Type to 5, and the default-fill path sets Type to 0. The only hint at meaning is a comment saying "type to 5". Elsewhere in the editor the same numbers appear: 0 picks the sample-type category, 1 gates concentration copying, and 5 excludes samples from the report data and from default reactions. I plan to use Constants.SampleType, casting to int because ISample.Type is an int. That enum has the members EMPTY, Unknown and Standard. This keeps the property type as it is and leaves the interface alone.

The key point is that the enum values must match the literals exactly: Unknown is 0, Standard is 1, EMPTY is 5. Otherwise behaviour shifts silently, so I'll check the enum definition. I'll also update the comment to name EMPTY while keeping the 5. The other files that compare Type use the same members. A test should confirm that the reset sets Type to 5 and the default fill sets it to 0, exactly as before.